When a door that several switches hold open is deactivated by a switch that is not the last one holding it, the player loses control permanently and the switch's toggle count never goes down. Only the closing switch should freeze the player, and every other switch should just release its hold.

In the Deactivate coroutine, when moveToActivation is true, controller.toggleControl(false) runs before the toggleSwitch == 1 check. Control is only given back with toggleControl(true) at the end of that branch. A switch with a larger count skips the branch entirely, so the player stays frozen, and toggleSwitch is never decremented. The stuck count then keeps the door from closing later. I will move the toggleControl(false) call inside the toggleSwitch == 1 branch so the freeze and unfreeze always happen together. I will add an else branch that decrements toggleSwitch and clamps it at zero, the same way the closing path already does.

The sibling doorPuzzle script has the same flaw and needs the same fix. Its exit handler now decrements only while toggleSwitch is above zero, so a count that Deactivate has already undone is not undone again. A test should deactivate a door held by two switches and check that control stays enabled, the count drops to 1, and a later deactivation closes the door and restores control.